The test suites each keep their own copies of the registry paths for SERIALCOMM and the COM Name Arbiter, and of the helper that writes a ComDB bitmask of reserved ports. The two copies have to be kept in step by hand. One shared definition is wanted, so that every test writes the registry exactly as ProgramRegistryData reads it.

The UI tests now call Ui.SerialComm and Ui.ComDB. The ProgRegData tests keep private copies in PortTests: the Arbiter and SerialComm constants and a ComDB method. The two ComDB bodies are the same. Each builds a 32-byte array, sets bit (port-1)%8 of byte (port-1)/8 for every port, and writes it as the "ComDB" value under Arbiter. The SerialComm string keeps its doubled backslashes, so it has to stay spelled the way ProgramRegistryData reads it. If one copy were changed, that copy would quietly point at a different key from the other.

TestRegistry already sits in ProgRegData.Tests and the UI tests use it, so it is the natural shared home. I'd put the constants and ComDB there rather than have the ProgRegData tests reach into the UI helper. Then I delete the copies in Ui and in PortTests. I repoint the callers in this file, the notice-box tests and PortTests to TestRegistry.SerialComm and TestRegistry.ComDB. Only where the helpers live changes, not what they do. So the existing tests, such as ComDBBitsSetAndClear checking byte 5 equals 4 and the port-list tests, should pass unchanged and are enough to pin the shared behaviour down.